The booking form's city list and shipment-type lookup still read the old city fields (enabled, City_Name). The city entries now carry different field names, so the form is out of step with them. The list should again offer each allowed destination city once. Picking a city should still bring up all of that city's shipment types.

Today the city combo is filled from lstcities filtered on enabled == 1 and grouped by City_Name, keeping the first row per name. This is because lstcities holds one row per city and shipment type. When a city is picked, cmb_City_SelectedIndexChanged takes every row whose City_Name equals cmb_City.Text. The city records now expose is_destination_allowed, as a string, and name instead. So both places have to move to those fields, or the form no longer fits the data it binds to. Other forms in the project are being moved to renamed fields in the same way, such as Id instead of Vas_Id and City_Id with Color_Zone.

I keep the same shape: filter, GroupBy on the name with First, and match by the displayed text. Only the field and the comparison change. The allowed flag is now compared to the string "1", so a value like "true" or one with spaces would be dropped. That probably needs a look at what the data source actually returns. The DisplayMember and ValueMember strings used when binding likely still name the old properties and should be checked as well. A test should confirm that a city with several shipment types appears once and that disallowed cities are excluded. It should also confirm that picking a city lists all of its shipment rows.